In the coin payout loop of CoinRage, the amount paid each frame sits in a local called `temp`, which says nothing about what it holds. The same vague naming shows up in other scripts. It should read as the number of coins paid this frame, and behaviour must stay exactly the same.

Each frame the payout takes about a tenth of `s_LastRoundCoinGet`. It is never less than 1 and never more than what remains. That amount is subtracted from the remaining total and passed to `CoinData.Ins.FUNC_GetCoin`. The local that carries it is `temp`. It is the one value the comment above describes, so renaming it to `coinCount` lets the comment and the code line up. I am only renaming and not reshaping the arithmetic. The max-then-min order is what gives the documented behaviour: with one coin left it still pays 1, and the payout never overshoots what remains.

The same cleanup applies to the other scripts with vague names. In CameraBackground, `_Sprite` becomes `sprite`. In TopPosManager, `x` becomes `step` and `VARIABLE` becomes `firework`. Each name is local to its method, so nothing outside should break, though a compile check across the project is still worth running. No test should change. Any existing check on the payout sequence, or on the final total reaching `s_CoinCount`, should still pass unchanged.